The turret in the test scene has no obstacle radius. A hero who walks up against it therefore does not reliably stop close enough to be within selling range. Give the turret a proper physical size so that touching it puts him in range to sell or swap it. Also make the end-to-end test check this by walking into the turret rather than relying on where he happens to stand.

Right now the test aims, spends ammo until the turret's magazine drops below the hero's and money passes 1250, then presses Buy and expects no alive turrets. That only works if the hero is already beside the turret, and nothing checks that he is. The scene builder creates the TurretController without a `radiusObstacles`, so how close a hero stops when he collides with it probably depends on a default. I'm setting it to 0.3. The builder comment I'm adding gives the reasoning: a touching hero stands radius + 0.5 = 0.8 from the turret, which is inside the TdManager's SaleSide of 1.

In the test, I'll add a short walk: move forward 0.5 seconds, back 0.5 seconds, stop, then wait a frame so he ends up pressed against the turret. Then I assert that the XZ distance falls within 0.7 to 0.9. This pins the collision distance near 0.8 and keeps it under the sale range. If the margin changes, the assert catches it before the sale step fails for an unclear reason.